Charge formulas with a bare Else branch price the Else case wrong. When the If fails, the Else branch's Total lines are ignored and the charge comes out as zero instead of the Else amount. Users expect If/Else formulas to price whichever branch applies.

In EvaluateFormulaPiece, valid starts as false and is set only when an "if" line in the segment holds. A segment with no If line, which is what a bare Else branch turns into, therefore keeps valid false, so its first Total line stops evaluation and nothing is priced. The current comment admits this and says an Else branch only scores if it carries its own If. That is a workaround users shouldn't need. An Else segment is probably only reached when the earlier branches gave nothing, so its Total lines should count unconditionally. The smallest fix is to start valid as true: a segment with an If still sets valid from its condition, and a segment without one now evaluates. I'll also drop the stale remark that says an "IF" is always present.

Before relying on this, I should confirm that callers really split segments so that an Else segment is only evaluated when earlier branches failed. Otherwise it could override a matching If. A test with "If Pieces > 20 … Else Total = Weight * 2" should pin down both outcomes. With 30 pieces and weight 50 the result is 90, from the If branch. With 5 pieces and weight 50 it is 100, from the Else branch.